The static class holding the native entry points (RZStorageInitialize, RZRegister, RZLogin, RZGetCurrentUser and the rest) is called Module1. The name says nothing about what the class is, and it reads badly in the test class, the sample console program and the comment on the interop structs. The class should have a name that says it exposes the native interface. Every caller should keep working unchanged apart from the new name.

Module1 is an internal static class of entry points, several of them unsafe and taking pointers to sequential C structs. RZLogin and RZRegister copy the incoming pointer into a local p and work only through p. They read the strings, set numErrorCodes, and write as many error codes after errorCode0 as fit in the struct. That capacity comes from the struct size minus the offset of errorCode0, divided by sizeof(int). I'm renaming the class to NativeExports. Since I'm already in the file, I'll also drop the redundant p alias and use the request parameter directly. The pointer arithmetic and the min(count, capacity) clamp stay exactly as they are, so the behaviour is unchanged.

The class is internal, so the callers are inside the project and its test or sample code. In this console program, that means Main, which initializes storage, registers, logs in once with a wrong password and then the right one, and reads the current user. Every Module1. prefix becomes NativeExports., and the program logic stays untouched. The test class gets renamed to NativeExportsTests along with its constructor and calls. The comment in the structs file mentions Module1 and needs updating too. I'll search the project for any other use of the old name, such as an export definition, project references or docs. The existing tests already pin down behaviour: a wrong password returns error codes, saved credentials drive auto and last login, and the current-user email is reported. They should pass unchanged, which confirms that the alias removal changed nothing.